Assigning an over-long value to the Tdthoc code or name is treated as a change even when the truncated result equals what is already stored. The change events fire and the record is marked Changed for nothing. Copy() also throws when the source's code is still null, and the copy does not keep the source's entity state. Copies should match their source, and no-op assignments should be ignored.

The Matdthoc setter cuts values longer than 2 characters down to 2, and the T_tdthoc setter cuts values longer than 50 down to 50. Both cut only after the early-return equality check, which compares the untrimmed text. So assigning "ABC" over a stored "AB" passes that check, fires OnColumnChanging and the other events, and leaves the record Changed even though the stored value ends up the same. My fix is to compare again after truncating and return if the trimmed value equals entityData's current value. I'm keeping the first check, since it still catches exact matches cheaply and runs whatever null or validation handling sits above it. Moving the truncation in front of that check instead would reorder that guarded logic, which is riskier.

Copy() sends every field through the new instance's setters. A null Matdthoc on the source makes the code setter throw ArgumentNullException, so I'll only assign the code when it isn't null. After AcceptChanges the copy ends up in an unchanged state no matter what the source was, so I'll set copy.state from this.state afterwards. Tests should check four things: "ABC" over "AB" fires no events and does not set Changed; a 64-character name whose first 50 match the stored name is a no-op; copying an entity with a null code does not throw; and the copy keeps the source's state.